The test suites for several of the programs each define their own private Run helper. It starts the program and feeds the login dialog the administrator's credentials before the other dialog steps. This is the same code copied into every test class. The module that launches programs also repeats the lookup of a program's My.Forms in two places. I want one shared way to run a program logged in as the administrator, usable from any test class, and I want the copies gone. Tests should keep behaving exactly as they do now.

Today each of Part002Tests through Part005Tests declares a private Run(check, steps) that calls RunProgram(Of Form1) with Dialogs.Login("admin", "kanri") put in front of the caller's steps. The helper is identical in every class apart from the class it sits in, so every new test class copies it again. The Env module has its own repeat: MainForm and RunProgram both reach the program's My.MyProject type through reflection and read its non-public static Forms property, using the same two lines.

I'll add a public generic RunAsAdministrator(Of T As Form) to Env that does what the private Run did, and delete the per-class copies. Call sites change to RunAsAdministrator(Of Form1)(...). The type argument has to be written out, because Form1 differs per project and T can't be inferred from a lambda whose parameter has no type. Making it generic over T, rather than putting a shared base class into each test project, keeps it next to RunProgram and MainForm, which are already generic in the same way. For the reflection repeat, a private MyForms(Of T) returns the Forms object, and both MainForm and the dialog-disposal loop in RunProgram use it. The Forms property stays non-public static, and the loop over its fields that disposes hidden forms keeps working as before.

The login step must still come first, ahead of any ParamArray steps, including when no steps are given. Part005's test that runs twice depends on that for both runs. Since the behaviour should not change, the existing tests are the check: they should pass unchanged through the new entry point, and Dialogs' Left count should still reach zero.